Downloading the cash receipt (recibo de caja) or the payment slip (volante de pago) for an invoice does not work. The invoice PDF itself downloads and opens fine. These two documents should be fetched the same way, so the user gets the right file with the same bytes the server returns.

Both download methods, for the payment slip and the cash receipt, set up their HttpClient the same way. They set the base address, then a 30-second timeout, then `MaxResponseContentBufferSize = long.MaxValue`. HttpClient's setter probably rejects any value above `int.MaxValue`, since that is the largest buffer it can hold, and throws `ArgumentOutOfRangeException`. If so, the exception fires while the client is still being configured, before the URL is built or any request goes out. That would explain why both documents fail while the invoice PDF, fetched elsewhere, works. I still need to look at how each method's error handling turns that exception into what the user sees.

The smallest fix is to use `int.MaxValue`, the largest value the property accepts. That keeps the intent of not capping the PDF size. I could drop the line and rely on the default, but the default is probably already the same ceiling, and an explicit value keeps both methods alike. Both call sites need the same edit. A test should trigger the cash receipt download through `DescargarReciboCajaCommand` and check that the saved file matches the server's `GetReciboCaja` bytes. It should also call `DescargarVolantePago` directly and compare the result with the server's volante endpoint.